The main game screen still reaches its scene layers through `JALVONIALayerManager`, while the rest of the client (draw card, challenge letters, item tips) now uses `DOALayerManager` for layers and `DOAService` for remote calls. The camera field-of-view call on this screen also needs to go through `CameraTool`, the helper the draw-card cleanup already uses. The main screen should parent its hero models, roles and blocks under the same hero layer, and set the entry camera the same way, so the project builds and behaves consistently under the new naming.

Right now the main-scene code parents three kinds of objects under `JALVONIALayerManager.Instance.HeroLayer`. These are the fashion hero object, which is kept inactive until Update turns it on; the role placed in a slot; and the block that hides the slot's shadow plane. The entry camera setup calls `SetCameraFieldOfView` as an extension on `Camera.main`. The layer manager has been renamed to `DOALayerManager` in the other modules. The drawcard view also sets the FOV through the static `CameraTool.SetCameraFieldOfView(camera, value)`. If this file keeps the old names, it probably stops compiling or points at a stale singleton.

The fix is a straight rename of the three `SetParent` targets to `DOALayerManager.Instance.HeroLayer.transform`, keeping the `false` argument. The comment about world position being read as local under HeroLayer still holds, so it stays. For the FOV I switch to the explicit `CameraTool` call with `camera` as the first argument. That matches drawcard and does not depend on the extension method surviving. The value stays `camera_enter_main_view`, and the local position setup after it stays as it is.

Other references to `JALVONIA*` across the project still need a sweep, for services and masks alike. A quick check should confirm that `CameraTool.SetCameraFieldOfView` takes a camera and a value and does the same as the old extension. To test, enter the main scene and confirm the heroes, roles and blocks sit under HeroLayer at their configured poses. Also confirm the camera starts at the configured FOV and position before the clip plays.